The backend test suite has no way to exercise the database library against a real MariaDB/MySQL server. It also cannot load the built importers. Tests need to reach the server that test.sh sets up, with the server, port, user and password overridable from the environment, and need to find the importers in the build output.

Right now the shared test helpers in BackEnd.Tests only know where the build root and its plugins directory are. Nothing tells a test where the importers end up after a build, or which database server to talk to. The new database-library tests need both: they create and drop throwaway databases on MariaDB, and they read importers before calling ImportUsingImporter. The Winamp importer tests need the importers too.

I'll add an Importers path beside Plugins, built the same way from Root under "build". I'll also add a small static Db holder that reads BACKEND_DB_SERVER, BACKEND_DB_PORT, BACKEND_DB_USER and BACKEND_DB_PASSWORD. When a variable is unset it falls back to 127.0.0.1, 3306 and backend/backend, which should match what test.sh provisions. I'm keeping these as environment variables rather than hardcoding them, so CI or a developer machine can point elsewhere. Port is parsed with int.Parse, so a malformed value fails loudly. The tests themselves should use only these accessors, never literal connection details.